There are no tests for a dance round as the player actually joins it from the waiting room: whether START_DANCE makes the player a dancer only when the player is named, whether results lead back to the waiting room, and whether a saved round can be replayed. The existing dance test helper forces the player into the dancer state itself, so it hides whether the game does this. The wanted tests should check the real behaviour and reuse the existing dance fixtures.

Today `play` writes the lyric and blank bundle files, sets up the song clip and then sets `Canvas.avatar.isPlay = true` by hand before framing until `curState` reaches 1. Because of that, no test can show whether receiving START_DANCE is what makes the named player a dancer. That is the main behaviour the new round tests need to check. So I drop the forced assignment and let the round set the flag. Then a test can assert that `isPlay` is true after `play`. A second test can start with `isPlay` true and an avatar ID that is not in the dancer list, and assert that `startDance` clears it.

The new test class needs the same room, song and handler setup, plus the same helpers: `startDance`, `play`, `frameUntil` and `tap`. I could copy them over, but that duplicates the fixture and lets the two drift apart. Instead I make the helpers `internal` so the new class can import them statically from `DanceTests`, and it can run the `DanceTests` constructor to get the same room.

One risk is that the existing `DanceTests` cases may depend on the forced flag. They probably still pass if START_DANCE names ME and the fixture's avatar is ME, but I still need to check that. Besides the dancer flag, the new tests should cover several things. The grade of an on-beat Enter should be sent as request 65. Closing the results should return to the waiting room, where ready (62) is sent only once. A kick should send 100, or 50 from room 103. A saved round should appear in the replay list.